The new screens being brought over (the news list, participant disambiguation, filter chips and others) call our shared view helpers in ways the helpers do not yet accept. They leave out trailing arguments, pass named arguments for a red, full-width or outlined button without an arrow, want rounded or shorter buttons with custom bottom padding, and call the colour and HTML helpers directly on strings. Their tap handlers also need a shared way to log a failure without crashing. Please extend the helpers so these screens compile and look right, without changing how existing screens render.

Today ViewUtil is a plain public class of static helpers. Every parameter of getOneImageButtonLayout is required. It forwards to getOneImageButtonLayoutRedesign, and it shows an arrow only when rightImagePath is "next.png". isGradient is accepted but never forwarded. getOneImageButtonLayoutRedesign, getOneImageButtonLayoutNormal and getTwoImageButtonLayout also have no defaults for padleft, labelPadding or borderColor. parseColor and FormatHTMLString take a string as their first argument but can only be called as ViewUtil.parseColor(x). The new pages call these helpers with shorter or differently shaped argument lists, so the helpers need to grow to fit them.

The least invasive route is to add optional parameters, not new methods. Giving padleft a default of 0, isGradient a default of false, labelPadding a default of 0 and borderColor a default of null keeps every existing positional call meaning exactly what it did. The new knobs on getOneImageButtonLayout go at the end: rounded, a paddingBottom of -1 that means "keep the default", and shorter. I still build the button through getOneImageButtonLayoutRedesign and then adjust its Padding. shorter halves the top, and paddingBottom replaces the bottom only when it is zero or more, so an explicit 0 still works. For rounded corners I set a RoundRectangleGeometry clip with a radius of 5 on each SizeChanged. A clip built once at construction would have zero size, because the width and height are not known yet.

The arrowless red, expanding or outlined variant is the part most open to design choices. I could add a new method name, but the new call sites use getOneImageButtonLayoutRedesign with named arguments (expand, red, buttonBorder, imagePadding, showButtonOutline), so I add an overload. Its signature lines up position for position with the existing one, bool for bool and Color for Color, so it could easily clash with it. I make imagePadding a double so the two signatures differ. A positional call with an int still binds to the original overload, and named-argument calls reach the new one. The new overload always uses bold, left-aligned text and no arrow. It fills red when red is set and centres the button unless expand is set. The outline is an input-transparent Border laid over the content with AddWithSpan, so taps still reach the button. That assumes ButtonLayout is a grid whose first row spans two columns, which I probably need to confirm against getOneImageButtonLayoutCustomRedesign.

Making parseColor and FormatHTMLString extension methods forces ViewUtil to become a static class. I need to search for any `new ViewUtil()` or any class deriving from it, since either would stop compiling. Existing static calls such as ViewUtil.parseColor(color) in FilterButtonLayout keep working unchanged. Null handling in parseColor stays as it is: null is treated as empty and falls through to gray. So calling the extension on a null string is harmless.

I also add ExecuteAndIgnoreExceptions, an async wrapper for tap actions. It awaits the action and, on failure, logs through App.ErrorTracker.LogException with a ViewUtil tag instead of letting the exception escape a command. I place it next to ShowIndicator among the threading helpers.

Tests should check several things. With no extra arguments, getOneImageButtonLayout keeps the padding from getOneImageButtonLayoutRedesign. shorter halves only the top. A paddingBottom of 0 really gives 0, while -1 leaves the default. A rounded button's clip follows its size after a resize. Named-argument calls resolve to the new overload, red gives Colors.Red, and the outline does not swallow taps. ExecuteAndIgnoreExceptions should complete without throwing when the action faults, and it should log. parseColor(null) should still return gray when called as an extension.